Choosing pawn colours on the staging screen goes wrong in two ways. If a player opens the colour picker for one slot and then clicks a different slot while the picker is still open, the chosen colour goes to the second slot. Picking the colour a slot already has frees that colour, so another slot can take it too. The colour should land on the slot that opened the picker, and re-picking a slot's own colour should leave it reserved.

In OnClick, a click on a "PlayerColor" slot sets currentPos = pos before it checks whether choosePawn is active and returns early. So a second slot click while the picker is open still moves currentPos, and the colour chosen next is probably applied to that row, while selectedPawn keeps pointing at the first slot's sprite. The comment there treats this as intended, but it is the cause of the bug. I will move the assignment below the early return so it only happens when the picker actually opens, and drop that comment.

The second bug is in the colour branch. indexOld is the slot's current sprite index, and whenever it is not -1 the code clears SaveGam.colors[indexOld - 1]. When the new pick equals the old colour (index == indexOld), that clears a colour that is still in use. Adding indexOld != index to the guard keeps it marked as taken. The test should re-pick colorP5 and check that SaveGam.colors does not change. It should then click a second slot while the picker is open and check that the first player gets colorP4 and the second keeps colorP2.